The combo selection menu code reaches objects in roundabout ways. It looks up a component it already holds a reference to, and it goes through `.gameObject` just to reach `.transform`. This makes the setup code harder to read and adds lookups for no reason. The code should be tidied so it does exactly what it does today, with less indirection.

In the branch that hides `leftArrow` and `rightArrow`, the menu turns off scrolling by calling `GetComponent<ScrollRect>()` on `scrolRect` and then setting `enabled`. If `scrolRect` is already typed as a `ScrollRect`, that lookup just returns the same component, so setting `scrolRect.enabled` directly does the same thing without the extra call. I still need to check the field's declaration. If it is a `GameObject` or some other component type, the direct form either won't compile or would point at a different object. In that case the field type has to change, and the inspector assignment has to be checked so it still holds the scroll rect. In the restore loop, `finalCells[i].gameObject.transform` and `finalCells[i].transform` refer to the same transform, so enabling child 0 and moving it to sibling index 1 are unchanged.

This is the same kind of cleanup the battle-side combo code is getting, where redundant parentheses around the gauge sprite assignment are dropped. Behaviour should not change. A check should confirm two things. First, scrolling is still disabled in the arrow-hiding branch. Second, for each slot where `getunlockComboSelect(i)` is nonzero, the final cell's first child ends up active at sibling index 1.